Callers of the value-formatting helpers in the SELSATRO.Framework base class must spell out the trailing flag on every call, even though almost every call wants the plain setting. That is `includeSpaces` on both `FormatValue` overloads and `littleEndian` on `FormatValueList`. The result is noisy, repetitive call sites. These flags should be optional and default to off, so common calls stay short while existing explicit calls keep working unchanged.

Today both `FormatValue` overloads take `includeSpaces` as a required bool. One takes `(valueList, lengthBits, includeSpaces)` and the other `(valueList, startIndex, lengthBits, includeSpaces)`. `FormatValueList` likewise requires `littleEndian`. Derived classes therefore pass `false` explicitly almost everywhere, which is probably the most common case. The receiver in this framework is gaining a default timeout on `Receive` and `ReceiveAll` in the same spirit. I'll match that by giving the last bool parameter a default of `false` in all three helpers. The method bodies stay as they are.

I considered adding extra overloads without the flag, but overloads would add more methods with no benefit. An optional parameter keeps one method per shape. The main risk is ambiguity between the two `FormatValue` overloads once the bool becomes optional. A one-int call like `FormatValue(list, 8)` can only bind to the three-parameter form, because the four-parameter form would need `startIndex` and `lengthBits` both supplied. A three-argument call with two ints would bind to the four-parameter form. I need to check whether any existing call relies on that shape. The default must stay `false` so callers that omit the flag get the same output as an explicit `false`. A test should confirm that omitting the flag gives the same string, or the same list contents, as passing `false`.